Some x86 instructions get the wrong kind in the instruction classifier. `popcnt` and the string moves (`movsb`, `movsw`, `movsl`, `movsq`, bare `movs`) come out as plain moves instead of microcoded ops. This skews any cost or latency estimate built on the kind. They should be classified as microcoded. Ordinary moves and sign-extending moves should stay moves.

In the non-vector branch of InstrKind, the K.Move regex is tested before the K.Micro regex, and the first match wins. The Move pattern is anchored only at the start (`^(mov|push|pop|...)`). So `popcnt` matches `pop` and every string move matches `mov`. Micro's own entries `popcnt` and `movs[bwlq]?$` can therefore never be reached, and those mnemonics fall into K.Move. Tightening the Move regex with lookaheads would work, but it duplicates knowledge that the Micro pattern already states precisely.

The simpler fix is to test Micro before Move. The Micro pattern is narrow enough for this. `movs[bwlq]?$` requires end of string, so AT&T sign-extends like `movsbl`, `movswl` and `movslq` still fail it and reach Move. `cmpxchg` and `xadd` were already Micro and stay so, and `xchg` still lands in Move. I should still check whether anything else in the Micro list (`rd`, `bs[fr]`, `lock`, `rep`) starts with a Move prefix, because Micro now claims it first. None of them appear to.

Tests should pin down:
- `popcnt`, `movsb` and `movsq` classify as K.Micro.
- `mov`, `movsbl`, `movslq`, `push`, `xchg` and `cmovne` remain K.Move.